Several test classes in the test project each carry their own private copies of the same small helpers: one reads every feature from a feature class at a path, one reads a named field value off a feature, and one measures a polygon's ground area in square metres by projecting it to a local projection around its centroid. The copies are identical and have to be kept in step by hand. They should live in one shared place that every test class can use, so the area measurement and feature reading behave the same everywhere and new tests don't copy them again.

Right now this test class defines private static helpers named Features, Value and Area, plus Of, which picks a single feature by its AREA_ID. Features opens the path through DataStore.OpenPath, runs a null-filter search and collects every feature into a list. Value looks up a field index with FindField and returns get_Value. Area clones the geometry, projects the centroid to SR(4326), then projects the clone into SpatialReferenceBase.CreateLocalProjection around that point and returns IArea.Area. The rings test class has the same three methods with the same bodies, and its Area also carries a doc comment saying it gives square metres on the ground.

That duplication is the whole problem. The two Area copies are the same today, but if one ever gets tuned, for example a different local projection, the tests would quietly disagree about what an area is. TestData already acts as the shared test support. It has Execute, Values, Errors and SR, and both classes call those already, so it is the obvious home. I'll add public static Features, Value and Area to TestData, with the same bodies. Inside TestData, Area can call SR(4326) directly rather than TestData.SR. TestData then needs a using for System.Collections.Generic because of the List<IFeature> return type. Its existing usings still need a look to confirm they cover IFeatureClass, IClone, IArea and SpatialReferenceBase.

I could also have made a common base class for the test classes, or extension methods on IFeature. A base class would tie the test classes into an inheritance chain just to share three functions, and the existing style is already static calls like TestData.Execute. Extension methods would read nicely as f.Value("NAME"), but they would add a new pattern that nothing else here uses. Static members on TestData fit what is already there.

Of stays private in each class because the two versions really do differ. Here it matches on AREA_ID. In the rings tests it matches on STORE_ID and can also filter on the RING field, where ring zero means any ring. Near also stays local, and so does the rings class's Intersection helper, which will now call TestData.Area. In this file every call site changes to the qualified names: the drive-time test, the data-driven distance test with its overlap check and the follow-on DataDrivenRings run, the threshold test that reads TA_DESC, and the wizard test that reads from the Default.gdb Wizard feature class. Assertion values and tolerances stay exactly as they are.

One edge case to keep in mind: the overlap check calls Area only when the intersection is not empty, and the || short-circuit keeps that true after the move. Value still returns whatever get_Value gives, so the string casts and Convert.ToDouble calls at the call sites behave the same. If a field name were wrong, FindField would return -1 just as before. Nothing changes there, it just fails in one shared spot now.

No new test is needed, since this is a refactor of test support. The existing suites are the check: the drive-time, distance, threshold and wizard tests here, and the static rings tests in the other class, should all pass without any change to the expected areas or field values. That confirms the shared Area measures the same as the private copies did.